Key counting in the tables analysis compares field key types against the project's own key-type enum, while the table field data carries the Qlik engine's key type. Key counts, and with them island detection, need to use the engine's notion of "not a key", the same way as the fields analysis and the synthetic-field view.

Right now TablesAnalyzer sets obj.KeyCount by counting TableFields whose KeyType is not Ixlalix.Shared.Enums.KeyType.None. IsIsland depends on that count: a table with zero keys counts as an island only when the model holds more than one table. The other consumers of TableFields.KeyType are FieldsAnalyzer's key count and the SyntheticFieldDetails view. They are being moved to compare against Qlik.Engine.KeyType.NOT_KEY, so the field's KeyType is probably the engine enum now. Keeping the shared enum here would either fail to compile or compare unrelated values.

I'll compare directly against Qlik.Engine.KeyType.NOT_KEY, fully qualified, as the sibling files do. That avoids a local mapping layer and keeps every key check consistent. I still need to look at whether the shared KeyType enum has other users before thinking about retiring it. A test should check that a table with only NOT_KEY fields gets KeyCount 0 and IsIsland true in a model with several tables, and false when it is the only table. It should also check that fields with any other key type are counted.